When a step has both XML-field returns and single-value returns, the single values currently come from wherever the XML read loop left the reader, often past the end. They should always come from the record given by RecordsAffected, the same as when no XML fields are configured.

At present the code seeks the reader to RecordsAffected only when xmlFieldSetIdxs is empty. When XML fields are configured, the read loop above has already walked the reader, probably to its end. The scalar values in returnPropertySetIdxs then come from whatever position the reader holds after that, or nothing is written if HasRows comes back false. So the same configuration gives different single-value results depending on whether an XML field is also mapped. That is the defect.

I could reset the reader inside the XML loop instead. The simpler fix is to drop the condition and always call reader.Seek(reader.RecordsAffected) before the values are read. The HasRows check that follows stays and still guards the case of no rows. The comment about why HasRows is re-checked needs to say that only the seek can now leave the reader without a row. The same conditional seek appears in the other extender files, and they need the same edit.

A test should map one XML field and one scalar field on a result with several rows. It should assert that the scalar gets the same value it gets with no XML field mapped.